Quote totals charge surtax incorrectly. The tax code's surtax rate is treated as a fraction when it is stored as a percent. A limit of 0 currently surtaxes the whole customer total, when it should mean no surtax, as the invoice (283) charges it. Quote and invoice grand totals should agree.

Today GetQuoteTotals multiplies SurTaxRate directly by the customer line total, capped at SurTaxLimit when the limit is positive and uncapped otherwise. The rate is a percent, so 10 would surtax ten times the base. That is probably why the existing test quietly used 0.1 to get a 5 surtax on a 50 cap. The summary comment says the quote surtaxes the whole total when the limit is 0, so that branch also disagrees with the invoice. I'll divide the rate by 100, apply it only when dLimit is above 0, and give zero otherwise. I'm matching the invoice's semantics rather than inventing a separate "unlimited" meaning. The doc comment must be updated to say this too.

In the test, the tax code becomes SurTaxRate = 10 with limit 50, and the customer grand total still expects 150 + 7 + 5 + 20. Setting SurTaxLimit to 0 on the same tax code should then drop the 5, which pins down the no-limit case. Other callers that build ClientTaxCode with fractional rates probably need a look.